The chart form has two checkboxes whose field names describe something they do not do. They are named as if they control log compression and log archiving. In fact they are the data-availability toggles for tower 1 and tower 2. They drive the chart-area stacking and are saved to and restored from the checkBoxDataAvailabilityTower1/2 settings. The misleading names have already produced a wrong comment in the view-reset code and make the layout logic hard to follow. Please give these controls names that match their real purpose everywhere they are used, without changing any behaviour.

Today the form declares two CheckBox fields, logsCompressCheck and logsArchiveCheck. The designer code creates them and places them in the control layout: the first goes beside YZoomCheck and legendToggle in the primary column, and the second goes after the secondary zoom row. Their CheckedChanged events are wired to ApplyPrimaryChartAreaLayout and ApplySecondaryChartAreaLayout. Those two methods adjust the Position.Height and Position.Y of several chart areas depending on which of the boxes is checked. The settings code copies each box to and from checkBoxDataAvailabilityTower1 and checkBoxDataAvailabilityTower2. The second-tower unload path disables the second box, and the load path re-enables it and then forces it checked. So these are clearly per-tower data-availability switches, and nothing about compression or archiving is involved.

The cause is simply bad naming. It has already spread: ResetChartView carries a comment saying that clearing the view "turns log compression back on", and the secondary layout method's summary talks about "the archive option". Anyone reading the layout branches has to translate mentally which tower each box refers to.

I'll rename the fields to PrimaryAvailabilityCheck and SecondaryAvailabilityCheck. That follows the Primary/Secondary convention the form already uses for ShowPrimaryCheck, PrimaryZoomCheck, SecondaryAngleDisplay and the rest. I considered also renaming the UiText keys LogsCompressText and LogsArchiveText. Those are resource identifiers, though, and other code may depend on them, so I'll leave them as they are for now and only rebind the assignments to the new field names. The actual label strings are then untouched. Renaming the layout methods isn't needed, since they are already named by primary and secondary.

Every reference has to move together, or the partial class won't compile:
- the field construction and layout placement in the designer part;
- the two event subscriptions;
- the Text assignments;
- the settings save and restore;
- the both-branches logic in the two layout methods;
- the Enabled toggles and the forced Checked = true in the tower-2 load and unload code;
- ResetChartView.

I'll also fix the misleading comments in ResetChartView and in the secondary layout summary so they describe the tower-1 and secondary availability boxes. Other files in the project may reference the fields, so I need a project-wide search before finishing. The positions in the layout lists must stay exactly where they are, and the event handlers must keep the same targets, so the UI does not move.

This is a behaviour-neutral rename, so the test should show that nothing changes. Saving settings with each combination of the two boxes and reloading them should restore the same checked states. Toggling either box should produce the same chart-area heights and Y offsets as before. Loading a second tower should still leave the secondary box checked and enabled, and resetting the view should check the primary box.